The fingerprint enrollment code in the HR employee screen sets template fields with bare numbers. It writes 0 for data_format and 2 for the fingerprint flag, both on the template it saves and on the one it queues for device sync. Readers cannot tell what these numbers mean, and they can quietly drift from the values used elsewhere. Each value should say what it stands for, and the stored values must not change.

At the moment the enrollment paths set `data_format = 0` on the `BioTemplate` objects passed to `bioTemplateBll.CreateNewTemplate`. The second path also sets `flag = 2` on the device template, and the sync path does the same when it builds a `Template` for `SyncQueue.DTemp`. Nothing near these assignments says that 0 is the normal data format or that 2 marks a fingerprint, so a reviewer has to guess. If someone later edits one site and misses the others, the mismatch is easy to overlook.

I plan to use the existing enums, `DataFormat.DataNormal` and `TemplateType.FingerPrinter`, cast to int, because the fields are ints and changing their types would spread into the model and persistence layers. I could declare local constants instead, but the enums already express these meanings. Before switching, I still need to check that `DataFormat.DataNormal` is 0 and `TemplateType.FingerPrinter` is 2. If either differs, the stored and synced data would change without anyone noticing. The related fields such as `valid_flag`, `is_duress` and `effective` stay as literals for now, since I don't know of a matching enum for them. A test should enroll a fingerprint and then assert that the saved template has data_format 0 and that both the device template and the queued sync template carry flag 2.